When some insurance payments are reported as already linked, the rows listed in the warning can stay selected for the update. Only payments that are not paid over should remain selected. The charge-id step run after the grid changes should also have a name that says what it does.

Right now, after the already-linked warning, I build selectedIdsToUpdate by dropping rows whose IdValue is in alreadyLinkedPaymentIdsSet. The rest of the method uses Id (Id.Value is what gets selected and what the start-up path passes on), so the set is probably keyed the same way as Id. If IdValue holds something different, a warned row fails the check and stays selected. I will compare the set against x.Id so the test uses the same key as the set. The nearby comment still mentions IdValue and needs a look. Rows with a null Id already throw at Id.Value, and the comments say every listed payment must have one, so I am not adding a new null case.

I am also renaming ValidateChargeIdsAsync to RunGridUpdateAsync at every call site, because the old name hides that the method updates the grid. The method's definition lives elsewhere and must be renamed to match. A test should check that warned payments drop out of the selection while the others stay selected.